The main activity's result handler still depends on the Bluetooth pairing class and the end-of-life file service only to borrow their request codes. That ties the activity to code it shouldn't need, and the end-of-life service isn't ready to be referenced yet. The Bluetooth-enable and migration-file results must still reach their listeners exactly as they do today.

Today OnActivityResult switches on three request codes. It takes the Bluetooth one from BleDroidPairing.TurnOnBluetoothRequestCode, the location one from BluetoothDiscoveryService, and the file-picker one from EolFileServiceAboveAndroid10, which is the only reason for the EndOfLife using. The existing comment already says BleDroidPairing and BluetoothAdapterService ask with the same request code. So I can take the case label from BluetoothAdapterService.EnableBluetoothRequestCode, the service this application layer registers, and stop referring to the pairing class. That only holds if the two values really match, so I need to confirm it, or the switch silently misses results.

The migration case is harder. The end-of-life service waits on the app's encryption work, so I can't reference it. I'll use the literal 99 and add a comment naming the constant it mirrors, so it can be swapped back later. That means I must check that OpenMigrationDataTextFileRequestCode is 99, probably in that service. A test should pin down that each of the three codes raises its own event or callback with the right arguments, and that the two Bluetooth codes stay equal.